The online-check address and the update-feed address are hard-coded in the connectivity check and the update check. Changing either one means rebuilding the application. Both addresses should be configurable through the application's settings, with the current values kept as the defaults.

Right now the connectivity check opens a hard-coded address with WebClient.OpenRead and returns true if that succeeds. The update check builds a Uri from a second hard-coded string and downloads the latest version text from it. Pointing the app at a mirror or a different feed therefore means editing source and recompiling. Since the generated Settings class already holds user preferences such as IncludeSubfolders, I'll add two application-scoped string settings, OnlineCheckUrl and UpdateUrl. Their defaults will be exactly the current literals, so behaviour is unchanged unless someone overrides them in the config file. Application scope fits because these describe the deployment rather than a user preference, so they are read-only at runtime. The matching entries in the .settings file probably need adding too, so the designer doesn't regenerate them away.

Both call sites then read from Properties.Settings.Default. One edge case needs care: a malformed UpdateUrl makes the Uri constructor throw. That is probably handled by the same surrounding error path that catches download failures, but it still needs a look. A test should confirm the defaults match the old addresses and that an override in the config is actually used.